The battle tests cover only one path: winning story stage 10102 and returning to the hub. Everything else a player meets around a battle has no test. That includes losing a stage, a new player being sent into the tutorial battle, the bounty, blacklist and daily target-range modes, and the in-battle controls (aiming, firing, holding breath, reloading, pause, continue, restart, abort, skill items). Regressions there show up only in manual play. I want each of these flows driven the way a player drives it, with its results checked against the saved player data and the screen shown.

Right now the battle test class has small lookups for the player row, the money row and a stage row. It has one test that walks from the hub page through the mission select into stage 10102, lets the time task win it, checks the win page and presses OK back to WeaponDisplayPage. The loss branch, the tutorial routing and the three side modes are never exercised. Nothing touches the handlers behind the battle screen's buttons.

I will drive every scenario through the same entry points the UI uses. That means the WeaponDisplayPage and SurvivalModePage methods, the tab models' enter buttons, BattleControl's press and release handlers, and PausePage's continue, restart and abort. I could call StageStartService and its relatives directly, or post results by hand, but then a broken button wiring or a page that never opens would go unnoticed. Going through the pages also checks the scene names the modes load: Stage_1_1, Black_1_1, Range_1_1 and Stage_1_3. To avoid copying the boot-and-navigate steps into every mode test, I will add a helper that returns the SurvivalModePage and a helper that waits for a battle to start and finish with the win page up. I also need two more data lookups, one for player_module_status by type and one for player_gve_stage by stage id.

The expected numbers follow from the seeded player. A loss kills the local player mid-battle. The test then expects the lose page to show "task003", stage 10102 to stay unwon, the EP to be spent down to 29, exp to stay at 50 and gold to stay at 5000. Bounty should count the play in module status 2 and pay 100 × 1.5 + 100, which gives 5250 gold. Blacklist costs two EP, opens the gve row at count 0, raises it to 1 on the win and pays 200 + 100. Target range should start the day's wait and pay 100 + 100. It should also hand the player weapon 101001 at level 50. The tutorial test is different. It needs a fresh boot with module status 300 deleted once EnterPage exists. It then expects TUTORIAL_02, the TutorialShoot phase registered as PageManager's tutorial, weapon 102022, and a mask-button press that moves the step from 0 to 1.

For the in-battle controls I will put the tests in a separate class, because they exercise the screen rather than the job. It enters a chosen stage by sending the stage-select event before the attack. The fire test opens the scope with the slider. It then checks that the first shot only stands the player up and leaves 5 rounds. A held press should set HeartCD's breath flag, and the release should fire, clear the flag, leave 4 rounds and put timeScale back at 1. After that, reload should run until the magazine is full again. The pause test checks that timeScale is 0 while paused and 1 after continuing. Restart should cost one EP and bring up a new pause page. Abort should reach the hub with timeScale back at 1. The skill test presses the first skill slot and expects the medkit count to drop from 5 to 4. After the win it expects player_consumable to hold 4.

These tests need fixes elsewhere. PVEUIManager has to hide an existing pause page and the lose page at startup, or the "activeInHierarchy" checks mean nothing. AIPlayer has to set up its weapons, skills and battle-screen items when it spawns, and route reload to the weapon in hand. Otherwise the ammo, weapon-id and skill-slot checks have nothing to read. The part-info page name also needs one consistent spelling across PVEUIManager, WeaponSystemPage and WeponPartSelect.

Timing is the fragile part. Every wait for a battle to start or end uses RunUntil with a bound rather than a fixed sleep, and the short extra Run calls give the end screens a frame to appear. For the breath check, 0.4 s is probably enough to trigger the hold. That needs a look if HeartCD's threshold differs.